The key/value collection in S433_Setup.Common keeps its entries in a private list whose field name, `va`, says nothing about what it holds. Anyone reading Add, Remove, GetIndex, Value, Get, Count or ToProfileString has to work out from context that it is the list of DataValue entries. The same kind of cryptic naming shows up elsewhere in the setup tool. The field should get a name that says what it holds, and the class's behaviour and public surface must stay exactly as they are.

The class keeps a private `List<DataValue>` called `va`, and every member goes through it. Add looks up the key with GetIndex and then replaces the entry at that index or appends a new one. Remove finds the index and calls RemoveAt. Value scans for a matching key. Get and Count pass straight through to the list. ToProfileString writes each entry's profile string followed by "\r\n". None of this is wrong. The only trouble is that `va` tells the reader nothing, which matters more here because the field's own doc comment only calls it an internal variable.

I'm renaming the field to `values`, which matches the element type and the DataValue vocabulary used elsewhere. Because it is private, every reference is inside this class, so the rename cannot reach callers. Count, Get, GetIndex, Value and ToProfileString keep their signatures. I'll update every use in the same pass so nothing is left pointing at the old name. Renaming the public methods or reworking the O(n) lookup is a different concern, and the existing comment already says the lists are short, so I'll leave both alone. I'll keep the unusual indentation of the append in Add's else-branch as it is and change only the identifier.

This is one piece of a wider readability cleanup. A `comboField` local that actually holds CheckFieldData becomes `checkField`. The `si`/`si1` quote indexes in the version parsing become `firstQuote`/`secondQuote`. The `lPorts` port-list cache becomes `lastPorts`. No new test is needed, because the build catches any missed reference. If tests exist, they should still show that Add replaces an entry with an existing key, that Remove deletes the matching entry, and that ToProfileString output is unchanged.